The sound manager misbehaves on three counts. Asking it to stop a BGM that is playing does nothing, and the stop only goes ahead for one that is not playing. Sounds requested by a path such as a folder plus name are never recognised as already loaded, so checking or releasing them fails. The internal BGM, SE and ENV clip buffers also start out unallocated. Loading, checking, stopping and releasing sounds by path should all work reliably.

The stop routine guards itself with the comment "既に鳴っていないBGMの場合はリターンする" (return when the BGM is not already playing), but it tests `CheckPlay(str)` without negation. So it returns false exactly when the BGM is playing and only goes on when it isn't. I'm negating the check so it matches the comment. It should return early only when nothing is playing under that name.

The lookup helpers walk a buffer and compare `buff[i].name` to `str`. One reports whether a clip is loaded, the other nulls the slot to release it. Callers probably pass a resource path, while an `AudioClip`'s name is only the asset's file name, so any path containing a directory never matches. I'm comparing against `System.IO.Path.GetFileName(str)` in both helpers so the loaded check and the release agree. GetFileName keeps any extension, and clip names normally have none. This is probably fine because callers pass extensionless resource paths, but I should confirm that. One edge case is clips with the same file name in different folders, which would now collide. Plain names without a path behave as before.

The static `m_BGM`, `m_SE` and `m_ENV` arrays start as null. The helpers skip a null buffer silently, so nothing is ever found. Whatever stores loaded clips probably needs a real array to write into. I'm allocating each with `SoundDataHanldeBuffMAX` slots up front, but I still need to check that the loading code fills empty slots rather than reassigning the arrays. Tests should cover four cases: stopping a playing BGM succeeds, stopping one that isn't playing returns false, a clip loaded by a folder path is reported as loaded, and the same path releases it.